Cutting an object in one project window and pasting it into another project does not move it. The object lands in the target project but also stays in its source project. A cut followed by a cross-project paste should move the object, and a copy should still leave the source intact.

Today PasteCopiedNode either gives the pasted records new ids or merges them through DatasourceTv.MergeRange into the target tree. The documentation says a cut set is moved, but that move only holds within one tree. When the target belongs to another project, nothing removes the cut nodes from the list they came from, so the source project keeps them. The fix is to look at SelectedDataHelper after the paste. If the held set was cut, I find in SelectedDataHelper.SourceList the top-level copied nodes, meaning those whose ParentID is not another copied record. I delete only those, since their children go with them, and I skip any that cannot be found. Then I mark SourceListTreeViewData dirty so the source project saves the removal, and clear the held set.

The existing test for copying into another project should become a theory that covers both the copy and the cut buttons. After the paste it should check that "a1" is still in the source list for a copy and gone for a cut. Then it should check that the target project saves the pasted object after a reopen.